When GetOCDValue asks the ellipsometer for OCD parameter names and values, a failing status code is only logged. The method carries on and hands back empty or stale results as if the call had worked. Failures at this step should surface as a device error.

Inside GetOCDValue, the code calls EllipsometerRefInterface.OCDGetParameterNames and then OCDGetParameterValues. It logs each status code at Info level and then walks parameterNameString to build the name and value lists, whatever the codes say. If either native call fails, that loop reads buffers that were never filled. Callers then get bogus MSE/GOF and parameter values with no sign that anything broke. Other calls in this driver probably already route their status codes through ThrowHandler. So I'll pass result1 and result2 to ThrowHandler right after each log line, with messages that name the failing function. Checking after each call separately means a failed names call throws before the values call runs.

A test should call GetOCDValue before any library is loaded and assert that a DeviceException comes out. Per the test, its ErrorCode is EllipsometerSetTriggerMode, so the failure from these two calls is reported under that code. The same test then loads the library, simulates a spectrum, and confirms that a normal GetOCDValue call still returns 0.